Several command files under OblaLio.Api.V18.Scripting.Commands, and some V14 and Live files, carry using directives and alias directives that nothing in them uses. The clutter hides the real dependencies and produces unused-using warnings. Remove it without changing any behaviour.

This command file imports OblaLio.Api.V18.Scripting.Geometry and declares two aliases, Body = OblaLio.UserInterface.Body and Component = OblaLio.UserInterface.Component. The aliases probably date from a time when the V18 Geometry namespace also exposed Body and Component, so the short names were ambiguous. If nothing uses the V18 Geometry import any more, that ambiguity is gone. The plain OblaLio.UserInterface import already brings those names in, so the aliases add nothing. I am dropping the import and both aliases together. Removing only the import would leave redundant aliases, and removing only the aliases could make bare Body and Component ambiguous.

The risk in this cleanup is that an import sometimes resolves names that are not obviously tied to it, such as extension methods or same-named types. Another file in this sweep shows the problem: after OblaLio.UserInterface.Dialogs is removed there, ThinHelper needs full qualification as OblaLio.Commands.ThinHelper. Another file gains an explicit ModificationOptions alias. So my check is a full build with no new errors or ambiguity warnings. Behaviour must stay the same, and the existing command tests should pass unchanged.